After saving a week's advice list, the confirmation message on the advised and non-advised entry screens reports a count computed from `p - 1`. That number does not reliably match how many item records were actually written. The message should report the real number saved. Separately, `drive` is declared but has no initial value, and it should be the application's own drive.

The save routine loops over the rows of the `cha` table and over inner items. It runs an insert only when a condition holds, then shows "Save Successfully. No=" followed by `p - 1`. `p` is an unrelated variable, so the message is decoupled from what `ExecuteNonQuery` actually did. Skipped items are not reflected in the count. I want a dedicated integer that goes up by one right after each successful `ExecuteNonQuery`, and I will print that. In AdvisedEntry I can declare it next to `mo, we, dco`. It starts at zero and only counts inserts that finish. If an insert throws, the Catch shows its own message, so a partial count never appears as a success. NonAdvisedEntry has the same pattern and needs the same fix.

`drive` is declared without a value in both forms. I will set it to the first two characters of `Application.StartupPath`, which is the drive letter and colon. A UNC startup path would give `\\` instead, so that case is worth checking. To test, save a week where some items fail the condition and confirm the reported number equals the rows inserted.